When several Amazon GameCircle achievement updates are in flight at the same time, the first completion event to arrive is treated as the answer for every pending request. Each update should react only to the response for its own achievement, so errors and confirmations reach the right caller.

Right now each achievement update subscribes an anonymous handler, onUpdateAchievementComplete, to AGSAchievementsClient.UpdateAchievementCompleted. The handler logs any error, unsubscribes itself and passes on the confirmation for completed achievements. That event is shared across all achievements, so whichever response arrives first triggers every pending handler. Each one then unsubscribes and reports using its own _achievementID and _progress, even though the response may belong to a different achievement. The existing comment already admits this. The effect is misattributed errors, confirmations for the wrong records, and handlers that are gone before their real response comes back.

The fix is to make the handler ignore responses whose achievementId does not equal Storage.GetAchievementId(_achievementID), returning before it logs or unsubscribes. I am not keying a dictionary of callbacks by id, because the per-call closure is already in place and this guard is the smallest change. One edge case is two updates for the same achievement in flight together. They would still answer each other, which is probably acceptable. A test should fire two concurrent updates for different achievements, complete them in reverse order, and check that each caller gets only its own result.